Audio for the game is split across more than one Wwise manager and more than one way of saying "no music". The war minigame calls a war-specific manager for its cancel, confirm and cursor sounds. The area controllers compare the sub-area's track against two different "no track" values, one from a constants class and one from the manager's area-music list. We want one audio manager that all of these go through, with a single background-music list and one "no track" value. The war screens should keep playing the same sounds, and areas without music should stay silent.

In this war targeting controller, every sound call is written as War.WwiseManager.Instance.PlaySFX with a War.WwiseManager.MinigameFX value. That covers War_Cancel on the cancel button, War_Confirm when inspecting a non-ally grid or starting an attack, War_Cancel when the attack is refused or there are no AttackableGrids, and War_Cursor when cycling targets and in the MovePointer(GridNeighbor) overload. Because the code lives in namespace Calberix.War, the qualified name binds explicitly to a manager nested under the War namespace. The other controllers reach a different WwiseManager. So the project really has two audio entry points, and the music checks disagree too: the citymap uses ConstKeys.Bgm.NONE while rooms use WwiseManager.AreaMusic.NULL.

I want to fold this into the shared WwiseManager. I'll drop the War. qualifier so these calls bind to the single manager. I could keep the qualifier and turn the war manager into a forwarding wrapper, but that keeps two names for one thing, and the other war controller is getting the same edit. Both area controllers will compare against one BGM list with a NONE entry, and the room comment changes from NULL to NONE to match.

The catch is C# name lookup. Inside Calberix.War, an unqualified WwiseManager still resolves to Calberix.War.WwiseManager first if that type exists. So the war-specific class probably has to be removed, or the calls quietly keep going to it. The shared manager then has to expose MinigameFX with War_Cancel, War_Confirm and War_Cursor, plus PlayBG taking the new BGM type. subArea.GetBGM() must return that type too, or the NONE comparisons won't compile. I still need to search for other War.WwiseManager, ConstKeys.Bgm and AreaMusic uses, and for any Wwise events the war manager posted separately.

The control flow here is untouched: same branches, same early returns, same ChangeToCommand, RotateToEnemy and ChangeToBattle calls. A test should pin down that cancel, confirm, refused-attack and cursor input each still trigger the same effect through the shared manager. It should also check that a sub-area whose track is NONE starts no background music in both citymap and room controllers.